The screen classes name their override parameters with placeholder-style names such as contentManager_0, spriteBatch_0 and double_4. This makes LoadContent, Draw and Update harder to read and maintain, because the parameter name says nothing about what it holds. I want these parameters renamed to plain descriptive names (contentManager, spriteBatch, elapsed) in the outlook screen and its sibling screens. Behavior must not change at all. The point is only to make the code easier to follow for whoever touches these screens next.

In OutlookScreen, LoadContent takes contentManager_0. It passes that to the base load and uses it to load the "Star4000A" font. Draw takes spriteBatch_0 and threads it through base.Draw, BeginTargetDraw, every DrawWithSpacing call for the lines, EndTargetDraw, and the recursive Draw call that displays the finished render target. The names carry no meaning; the trailing _0 suffix is just noise next to ordinary identifiers like textFont and lines.

I'll rename the parameters to contentManager and spriteBatch and update every use inside each method body. This is purely local. C# parameter names in overrides don't have to match the base declaration, so nothing outside the method depends on them. I'm not renaming fields or touching the static linePosition, and the logic stays exactly as it is, including the early return when renderTarget is non-null and the recursion after EndTargetDraw. Doing it consistently matters more than doing it cleverly. The same pattern appears in LatestObservationsScreen, CurrentConditionsScreen2, LocalUpdateScreen, WrappedTextScreen and ExtendedForecastScreen, so those get the same treatment. WrappedTextScreen's Update(double double_4) becomes elapsed. Other screens probably use these names too and still need a look.

The risk is missing one use and leaving a reference to the old name. The compiler catches that, so a clean build is the main check. Behavior is unchanged, so existing rendering output should stay the same. No new test is needed beyond confirming each screen still loads and draws.